In the self-update tests, the script for the new launcher in the helper tests is written out in full in several places: in each helper test's setup call and again in the success test's assertion. Every copy has to stay identical by hand, so a change to what the new launcher does could update one copy and miss another, and the tests would then fail or check the wrong thing. The wanted outcome is that this script is defined once and used everywhere it appears, with no change to how the tests behave.

Right now the layout helper takes the new launcher's content as a string parameter. Both helper tests pass the same literal: a shell script that echoes "ready" into the folder given as its second argument. That string is written to new.exe in the operation folder, made executable, and its bytes are read, probably to compute the hash that is checked when a hash is not overridden. The success test then asserts that the installed target equals that same literal. So one behaviour lives in three copies.

The parameter never varies. No helper test passes different launcher content, so it adds nothing beyond the chance of the copies drifting apart. The cleanest fix is a single named constant on the test class, next to the other static release fields, with a short doc comment explaining that this new launcher acknowledges into the folder it is given. The layout helper writes that constant directly and loses its newLauncher parameter, leaving only sha256. The success test asserts against the constant, so the expected text and the installed text come from the same place by construction.

I considered keeping the parameter with the constant as a default. That would still invite a caller to pass something different without the assertion following it. Dropping the parameter is simpler, and a test that needs another launcher can bring it back later. The wrong-hash test keeps comparing against the old launcher's content, which it reads back from disk, so it does not touch the constant. The old launcher's own script, which records the arguments it was started with, stays inline because it appears only once.

Nothing outside this test class uses the layout helper, so only the two helper-test call sites change. Behaviour must stay the same: the success test still pins that the target ends up holding exactly the new launcher's bytes and that the operation folder is deleted. The hash-mismatch test still pins that the old launcher survives.